The code across the solution is full of explicit casts to types that the expressions already have, or to their base types, for example casting a zone length to a BraveRex DataCell before converting it to double. These casts add noise and hide the intent. Remove them while keeping behaviour exactly the same.

In the sector-drawing loop, each zone's length is cast to BraveRex.Data.DataCell and then to double twice. Once is for the label's midpoint and once is for moving `_length` to the next boundary line. The intermediate cast only repeats what `_ReinforcementZone.Length` probably already is, a DataCell with an explicit or implicit conversion to double. Casting straight to double should bind to the same conversion operator and give the same value. Before dropping the cast, I need to confirm that the property's declared type is DataCell and not something that would resolve to a different conversion.

The same cleanup applies in other places: material selectors, rod counts, geometry bounds, sort descriptions, and calculation-type data. In each of these the cast only repeats the static type or its base. I keep the casts that change meaning, such as the double conversion and the Geometry cast in DefiningGeometry. The code must compile cleanly. Existing chart tests should still put labels at zone midpoints and draw n+1 lines for n zones.